The XML reconciliation screen only handles the egreso (expenses) case. When it is asked for ingresos (type "I"), it builds no query, so income invoices can't be listed or reconciled by date range. Income XMLs are stored apart from expense XMLs and need to be read from there. Separately, when a sales order matches an invoice, the matching invoice number lands in a column that no longer fits this company, so the reconciliation grid shows it in the wrong place. The file also still imports a namespace it should no longer depend on.

Right now the query that loads the XML list is built only when IngresoEgreso is "E". For any other value, tipoord stays an empty string, so an income request produces nothing usable. The SELECT itself always reads from filesxml and filters on tipo equal to IngresoEgreso or 'P'. Income XMLs live in filesxml_ingresos, so I need the condition to also accept "I" and pick the table from the type. The column list and the date filter on fechafac using escapasql(sfind) and escapasql(sfin) stay as they are. The NOTA30 user branch is a separate path inside the same block. I still need to check whether that path needs the same table switch, and whether filesxml_ingresos has every column the SELECT names, including blacklist, nopoliza and depositos.

I would rather choose the table inline with a ternary than copy the whole query string. Copying it would mean two copies of a long column list that could drift apart. Rows of type 'P' are still included for income. That is probably right, because complementos de pago can apply to either side, but I should confirm it.

In the loop that matches dtpedidos rows to dtada rows by nofactura and factura, the invoice number goes into fact_polarisstar. This company uses fact_evsarel, so the assignment should target that column. The DataTable dtada has to define fact_evsarel wherever it is built, or the assignment will throw, and I still need to check that. The contabilidadsat using can go, since nothing here should need it. A test should load a date range with "I" and see rows from filesxml_ingresos, confirm that "E" still reads filesxml, and check that a matched pedido fills fact_evsarel.